The JavaScript snippets our pages register as startup or client script blocks (alerts, window.open calls, setRetVal, retVlu and similar) are emitted without a closing semicolon. When several land together on a page or partial postback, they can run together and break. Each snippet should be a complete statement wherever it is registered.

Right now the page passes strings such as "alert('" + ms + "')" and "setRetVal('Not','','','')" to ScriptManager.RegisterStartupScript. Each is a bare expression with no terminator. Whether that breaks depends on how ASP.NET places the registered blocks on the page. If two end up adjacent without a line break between them, the second call probably parses as a continuation of the first and throws. That could not happen, for example, when BtnSaveExit_Click registers setRetVal after Msg has already queued an alert, because both use the same type and key and only the first is kept. Leaning on automatic semicolon insertion is fragile, so I want every snippet to end in an explicit ";".

I'll make only that change: append ";" inside the string literal, keeping keys, addScriptTags and the called functions as they are. An alternative is one central helper that adds the terminator, but that would touch every call site's signature. The literal edit stays small and easy to review across the many pages that use this pattern. An extra semicolon is harmless JavaScript, so a snippet that already had one is not a concern. Other pages with the same pattern need the same treatment, and the rest of the project still needs a search for unterminated registrations. A test should render a postback and check that each registered script ends in ";".